The list forms (net position, orders, trades) each repeat the same SendMessage and SetFocus interop declarations across several partial files, and net position has two separate totals resets. The classes should build cleanly from one definition each, and totals must still reset fully.

In this partial file of frmListNetPosition, SendMessage is declared as a user32 import bound to SendMessageW. ResetTotals zeroes mintTotalRowCount and the MTM, buy value, sell value, booked P/L, total P/L and day MTM totals. Its comment says column positions and the per-token LTP table are kept. Other partial files of the same class declare the same SendMessage signature. They differ only in parameter names, which probably causes duplicate-member errors or at least confusion across partials. frmListOrders, frmListTrades and frmListNetPosition_TradeWise repeat the same pattern, and frmListOrders also has several SetFocus declarations. frmListTrades also has an unused-looking del_SetTotalBuySellQty delegate.

I will drop these copies in every partial and put the totals zeroing into the existing reset routine in another partial, the one that already clears the other counters. Keeping ResetTotals as a separate method would leave two places to keep in sync. I still need to check every caller of ResetTotals and of SendMessage/SetFocus. Each call must go to the routine that now holds the zeroing, or to whatever single interop declaration the project keeps. In frmListOrders, SetFocusApi stays. A test should confirm that after a refresh the row count and every total start from zero, and that column indexes and LTP values are not cleared.